The two font-metrics classes built when a PDF font is loaded have names that say nothing about what they hold. One holds a per-code width table for simple fonts (Type 3, the standard fonts, other simple fonts). The other holds a sparse CID-to-width map plus a default width for composite fonts. Their members have equally unhelpful names: a width array called like a builder and a default width called like a disk operation. Anyone reading the width-loading logic has to work out from usage what these are. Please give these types and members descriptive names. Behaviour must not change.

Right now the font-loading code in Mivoza.Pdf.Graphics builds metrics objects of two internal types that live in Mivoza.Pdf.NetStandard. The type `DockingPaneSerializer` derives from `PdfFontMetrics` and keeps an `int[]` of 256 widths. The Type 3 branch, the standard-14 branch and the generic simple-font branch all fill it. The type `ActivatorTree` also derives from `PdfFontMetrics`. It keeps a `Dictionary<int, double>` of widths keyed by CID, plus a default width read from the descendant font's /DW entry, with 1000 as the fallback. The property names `UpdateBuilder` and `ResolveDisk` have no link to those roles, and it is unclear why they read that way. Code that fills widths from /Widths, /FirstChar and /LastChar, or from the /W array, is hard to follow because of them.

I want to rename each to what it is. `DockingPaneSerializer` becomes `SimpleFontMetrics`, and `ActivatorTree` becomes `CidFontMetrics`. In both, `UpdateBuilder` becomes `Widths`, and in the CID one `ResolveDisk` becomes `DefaultWidth`. The backing fields are already called `widths` and `defaultWidth`, so the new property names simply line up with the fields. I'm leaving the other odd names in this file alone, such as `EditMenu`, `AttachTemplate` and `CheckImage` on the dictionary and array types. They belong to other classes and have callers elsewhere, so renaming them is a wider job than this one.

I could have made the two classes share a common widths abstraction. That is awkward, though: one is a dense `int[]` indexed by byte code and the other is a sparse `double` map indexed by CID, and the base class presumably reads them differently. A merge would change behaviour, and this should be a pure rename. Each class keeps its own storage, its constructor signature and its constructor body: the simple one still starts with a fresh 256-entry array, and the CID one with an empty dictionary.

Every use in this file has to follow the rename. That covers the Type 3 branch, the standard-font branch (including the clone of `StandardFontMetrics.Widths[faceIndex]` and the per-character overrides from `GetWidths`), the generic simple branch, and the CID branch's two /W forms: the explicit list and the first–last range with one width. The loops keep their exact shape. A code below /FirstChar or above /LastChar gets 500. A code inside the range takes the matching entry from /Widths, or the last entry if the array is short. An empty widths array leaves that code untouched. In the range form of /W, the start is clamped with `Math.Max(firstCode, 0)`. None of those bounds move.

Both classes are `internal`, so callers outside the assembly are not affected. The change touches only this one file. If other code in the assembly named the old identifiers, the project would no longer compile, so a build catches any missed reference. The body of `CidFontMetrics` between the properties and the class end, probably a width lookup override, only reads the fields, so it needs no edit. I should still look at it to confirm that.

For tests, I'd pin down the observable widths rather than the names. Load a Type 3 font whose /FirstChar and /LastChar are narrower than 0–255 and check that codes outside the range report 500. Load a standard font with a custom encoding and check that the per-character widths come out right. Load a CID font with both forms of /W, plus an unlisted CID, and check that the unlisted CID falls back to the /DW value, or 1000 when /DW is absent. Those results should be identical before and after the rename.